An icon reference such as "path,index" is split at its first comma. When the file path itself contains a comma, the icon cannot be loaded. A comma inside the path should stay part of the file name, and only the text after the final comma should count as the index.

Right now the code splits fileNameWithIndex with Split and a count of 2. That cuts at the first comma, so a path like "C:\a,b\x.dll,3" gives file "C:\a" and index "b\x.dll,3". The index then probably fails to parse, or the wrong file gets opened. An index never contains a comma, but a path can, so the last comma is the only reliable separator. I use LastIndexOf(',') and build icoArray myself, with the part before the comma and the part after it. I keep the existing icoArray.Length == 2 check, so the rest of the method stays the same.

Some edge cases. With no comma I return a one-element array, so the method still returns null as before. A trailing comma gives an empty index string, which still needs a look in the index parsing that follows. Tests should pin down "shell32.dll,3", a path with an embedded comma, and input with no comma.